The launcher's core now uses plainer names for game states, account problems, launch stages, install stages and verify depths, so the home screen no longer builds against it. The home screen should keep working exactly as before with the new vocabulary. Sign-in, buy, update, play, retry, "No release on this channel" and "Releasing soon" should each appear in the same situations. Installs and updates should still compare only changed files, and the first-launch prerequisite notice should still appear. This matters because the launcher cannot ship while this screen fails to compile.

HomeViewModel turns a GameStatus into a primary action, a title and a detail line. For a game that is not installed, it checks the account: not signed in leads to the SignIn action, and no entitlement leads to Buy. ReadyToPlay shows Play, with "Offline mode" or "Ready to play" as the title. NoContent and Preregistration both fall back to Retry. The auto-update path, the Update action and a fresh install all call RunInstallAsync with VerifyDepth.Changed. The play progress callback watches for PlayStage.InstallingPrerequisites to show the "required components" notice, and the install progress switch sets stage text for Applying and Complete.

The core has renamed these members. GameState now has Ready, NoRelease and ComingSoon. AccountProblem now has SignInRequired and NoLicense, and PlayStage has Prerequisites and Starting. The old names no longer exist, so every reference here breaks. The verify depth and install stage values have moved the same way, to Quick and Full and to Installing and Done. I should check those two enum definitions when I update the references, but the planner tests already use VerifyDepth.Quick and VerifyDepth.Full.

I'll rename the members where they are used and leave the behaviour alone. One alternative is to keep the old names as obsolete aliases in the core. That would leave two vocabularies side by side and hide stale call sites, and this view model is the consumer that should move anyway. I also considered a translation layer between core and UI states, but that adds mapping code with no benefit while the states still correspond one to one.

The main risk is meaning, not spelling, so I need to confirm that Quick really is the old Changed. The planner tests suggest it is. With no previous manifest, Quick downloads every file. On an update it fetches only the files that differ and lists removals. It ignores a file that was damaged in place, and Full catches that file. That matches what install and update want, and repair should keep using the deeper depth. I still need to check that the repair call site was updated to Full and not to Quick by mistake. GameStatus.Message is now nullable. Every use here already falls back with ??, including the Ready case, which falls back to the version string, so no null can reach StatusDetail.

Other parts of the code need a look as well. Any other view or service that switches on these enums, any XAML converters keyed on state names, and logging that prints stage names all need the same rename. The switch cases whose names did not change, such as UpdateAvailable, Maintenance and LauncherUpdateRequired, need no edit, but I'll make sure each switch still covers every GameState value.

For tests, GameServiceTests already pins the states themselves: SignInRequired, then NoLicense, then no problem as the account changes, plus NoRelease, ComingSoon and Maintenance with its message. What those tests don't cover is this screen's mapping. A view-model test should feed in a status for each GameState and AccountProblem pair and check the resulting PrimaryAction and title. It should also check that the Prerequisites stage sets the required-components notice and that the Done stage sets progress to 100.